The app was renamed to GarteRio, but the autostart entry, installer publisher, process and log names are not defined in one place. Old autostart entries and processes still carry the former name "IncyTunnel". The app should recognise both names and use the new product name everywhere, so a rename cannot leave stale or mismatched entries behind.

AppBranding, in the GarteRio.App.Helpers namespace, holds only window and logo helpers today. Code elsewhere that writes the Run key under Software\Microsoft\Windows\CurrentVersion\Run, looks up the main exe or tags log lines probably spells these names as literals. That is how old-name leftovers survive a rename. A ProductBranding class in GarteRio.App.Services now holds the product name. So I want AppBranding to derive the autostart value name, the exe name, the company name and the installer slug from ProductBranding.ProductName instead of repeating the string. Keeping these in AppBranding, rather than putting everything in ProductBranding, keeps ProductBranding to folder, User-Agent and service naming. The old name "IncyTunnel" stays as a separate legacy alias, so the autostart code can find and remove or migrate entries under the former value name. The log tags and the tunnel's working folder name ("session") belong here as well.

The callers still need a look. The autostart code has to delete or rewrite the legacy entry. Any process lookup should match both names. A test should check that MainExeName is "GarteRio.exe", that AutostartValueName equals ProductBranding.ProductName, and that a Run value left under the legacy alias is handled.